Encoding a card whose instructions list two applications that already exist on the card fails. The first application gets deleted and recreated, but the second one is never replaced. Re-encoding a card with several existing applications should work every time and leave each application recreated.

Right now, when an application already exists, the encoder calls DeleteApplication directly. It assumes the card-level selection and card master key authentication that the caller set up earlier are still in effect. That holds for the first application. After it is created, though, that application is still selected, so the delete for the next existing one runs in the wrong context and the card probably refuses it. The fix is to call SelectCardLevel before deleting. When PiccConfiguration says KeyRequiredForCreateDelete or KeyRequiredForDirectoryAccess, I also re-authenticate with key 0 of CardMasterKey, and return a failure if that authentication does not succeed. I could instead restore card-level state after each creation, but putting it right before the delete keeps the precondition beside the operation that needs it.

The test adds a second AES application with ID F51231 to the existing instructions. It encodes twice so that the second pass meets both applications already on the card. It then asserts that both encodes succeed and that exactly ApplicationId and 0xF51231 remain on the card.